The code that reads the current base-parts array picks eyeline and makeup slots with bare numbers (1 and 5). This hides which part each slot means and breaks silently if the parts order changes. The slots should be picked by part type everywhere, the scene test included.

Today `SpriteManager.m_iCurrentBasePartsIndex` is indexed with literals. `SpriteManager` passes `[5]` as the makeup index when tinting body skin and `[1]` as the eyeline index when building the lens sprite. `CharacterImage` writes those same two slots by number before calling `SetClickItem`. The scene test also builds the expected lens sprite name from `[1]`. None of this says that 1 means eyeline or 5 means makeup. I will index with `(int)UIPartsList.PartsType.EYELINE` and `(int)UIPartsList.PartsType.MAKEUP`, since the calls around these lines already name parts through that enum.

I need to check that those enum members really have the values 1 and 5. If they do, behaviour stays the same. If they don't, this becomes a real fix, and the array's size and its other writers need a look. The `tempBase[1]` and `tempBase[5]` reads in `CharacterImage` are positions in the saved comma string, not part types, so I leave them as they are. The test should keep pinning that, after tapping lens 4, `Lens0` shows `Lens_<eyeline index>_4` and `Lens1` stays `Lens_0_0`, using the same enum-based index as the production code.